Three places (Building, Factory2 and OrderScreen) each build the same data dictionary to open the gem "buy requirements" confirm popup, and each casts the result by hand. The title, button text and overlay settings should be defined in one place so all three callers stay consistent.

Right now Building.OpenBuyRequirementsPopup, Factory2.OpenBuyRequirementsPopup and OrderScreen each fill a Dictionary<string, object> with overlayEnabled set to true, title "gem_use_header", buttonText "consume_gem_button" and the requirements. Each then calls _popupManager.Add with PopupType.buyRequirements and casts the result to BaseConfirmPopup. If the keys or labels change in one spot, the others drift. I'm adding a typed helper on PopupManager that takes a Requirements and returns the BaseConfirmPopup. It sits next to the other Add variants, and its summary notes that the accept args carry the gems spent.

Each caller then becomes a single call and keeps wiring its own OnAccept/OnCancel handlers, so behaviour should not change. OrderScreen loses its only use of System.Collections.Generic, so that using goes. A test should confirm that the popup from the helper gets the same title, button text, overlay flag and requirements that the old dictionaries supplied.